The splash screen fade-ins only look right when Delay is one second. The alpha follows raw elapsed time, so with a longer Delay the image is fully opaque early and then just sits, and with a shorter one it never fully appears. Each of the three images should fade from transparent to opaque over exactly Delay seconds.

In the coroutine, each fade-in loop counts i up from 0 by Time.deltaTime while i < Delay. It sets the splash image's color to new Color(255, 255, 255, i), so alpha tracks seconds elapsed, not progress. Color alpha is clamped to 1, so with Delay above one second it saturates after the first second. With Delay below one it exits short of full opacity. Dividing by Delay turns it into a 0-to-1 fraction over the intended time, and I apply that to imgSplash1, imgSplash2 and imgSplash3 alike.

The loop exits once i reaches Delay, so the last frame's alpha is probably just under 1. Whether the image ends fully opaque depends on what follows each loop, which I still need to check. A Delay of zero would divide by zero, but the loop body never runs then. The RGB values of 255 also deserve a look, since Color expects 0 to 1. That is separate, though. A test should confirm alpha is about 0.5 at Delay/2 for Delay values other than one.